The WOL listener stops working when a received datagram is larger than expected, or when the socket reports an error. After that one bad packet it no longer notices magic packets. It should skip the bad packet and keep listening.

Right now OnReceive calls receiveSocket.EndReceive with nothing around it. A datagram longer than the 102-byte buffer, or any socket error, throws a SocketException inside the callback. BeginReceive is then never called again, so listening stops. The field is also read several times, and Dispose can null it out between those reads. The comment already warns that Dispose may run while the message box is open. So I copy receiveSocket into a local before each use. I catch SocketException and ObjectDisposedException from EndReceive and leave rec at 0. A zero count fails the rec == 102 check, so no MessageBox shows and the code goes straight on to re-arm.

The BeginReceive call needs a guard for ObjectDisposedException too, since Dispose can run after the null check but before the call. If the socket is gone, I let the loop end quietly. I am not catching SocketException from BeginReceive. It is probably rare, and it is less clear what should happen then. A test should send an oversized datagram and then a valid magic packet, and check that the valid one is still detected. A second test should dispose the listener while a receive is pending and check that no exception escapes the callback.